On the import page, selecting an entry in the process log shows only the source book. The library book it was added as, or duplicates, should appear beside it, so the user can compare the two before deciding what to do with the source file.

The import view keeps both a source and a library BriefBookInfo for the log's active entry. The strategy interface is gaining GetBriefInfo, which covers the source side only. Nothing on ImportRunner yet turns a document entry's BookId into the library's view of that book. The runner already holds the connection provider. The columns BriefBookInfo reads are known from how FindDuplicate loads a BookRecord. So I'm adding GetLibraryBookInfo there. It opens a DbManager, queries BookInfo by BookId, projects only those same columns into a BookRecord, and builds a BriefBookInfo from it.

There are two edge cases. An entry without a BookId gets null. So does a BookId the library no longer holds, for example when the book was deleted after the import, which is why I use FirstOrDefault. The view probably has to treat null as an empty panel. Tests should check that both cases give null, and that a present book gives the expected title, sequence and file fields. Renaming GetBriefBookInfo to GetBriefInfo in LibraryImportStrategy keeps it in line with the interface.